Every Word dialog frees its COM wrappers by calling Marshal.ReleaseComObject directly, in dozens of places spread over many files. The release behaviour cannot be changed, guarded or instrumented in one spot. We want all of these dialogs to release Word COM objects through a single shared routine, so that release handling is consistent and can be maintained in one place.

In this dialog, COM wrappers are released with direct Marshal.ReleaseComObject calls at four sites. Unload releases a leftover undoRecord. The formatting apply path releases selection and, when it is non-null, options, after EndUndo and InvalidateRibbon. Another finally block releases selection. EndUndo's finally releases undoRecord and then sets it to null, so a later StartUndo never reuses a stale wrapper. The sibling dialogs repeat the same pattern for paragraphs, ranges, styles, headers, sections and documents. Because every site calls the interop API itself, any later change to release handling would have to be made at every call site.

I am routing every call through BriraLin.Common.ComObjects.Release instead. I am not adding a private helper in each dialog, because the point is one shared place for the whole project. The existing null checks and the nulling of undoRecord stay as they are, so the control flow does not change. That helper's null handling and its return value still need a look. A test should show that EndUndo still clears undoRecord when EndCustomRecord throws, and that Unload with a null undoRecord does nothing.